The big and medium win labels after a spin always use fixed multiples of the bet: more than 10 times is big, more than 5 times is medium. Game configuration already defines BigWin and MediumWin thresholds, and slot machines should honour them, so that win celebrations can be tuned per game without code changes.

GetWinSize divides spinResultObj.TotalWon by gameManager.CurrentBet. It returns BigWinStr when the result is above the literal 10, MediumWinStr when it is above the literal 5, and an empty string otherwise. Those literals ignore the configured BigWin and MediumWin values, which is why tuning them does nothing. I will compare against the member values _bigWinValue and _mediumWinValue and keep the strict greater-than checks and the order. The comment will say the thresholds are configured and keep the 10/5 example as one possible setting. I still need to check where those members are populated from configuration and what happens if that lookup fails. Falling back to 10 and 5 would preserve current behaviour.

The types matter. If TotalWon and CurrentBet are integers, the division truncates, and that interacts with the thresholds. A zero CurrentBet also still needs a look. The Commons.Unity.DataObjects.Entities using looks unused, so I can drop it. A test should pin down the following, with thresholds of 10 and 5: 120 on a bet of 10 is big, 60 on 10 is medium, and exactly 10× or 5× falls to the lower tier. It should also check that changed thresholds shift these results.